Scene animation flows misbehave when a clip plays more than one animation entry. The first entry to finish moves the flow on to the next clip, so the clip's remaining entries get cut short. An older clip's coroutine can also outlive its clip and stop the animation that the next clip has just started. Each clip should play every entry it picks before the flow advances. Each clip's animation should be left alone by earlier clips. A clip with no camera rigs should not break the flow. This matters because authored sequences currently skip or freeze partway through.

The controller plays each clip through AnimFlowPlayRoleAnimations. For every entry it picks, that coroutine sets the role animations and launches the focus follower with AnimFlowLaunchFollower. It then counts time up to the animation length, checking mAnimFlowIsRunning every frame. Each launch passes "OnAnimFlowFocusFollowCompleted" as the completion message. That handler stops the rigs, restores the camera's parent and moves the flow to the next clip. So when a clip picks two entries, the first entry's follow completes after one animation length and ends the whole clip while the second entry is still queued.

The second problem comes from the coroutine itself. It only leaves its loop early when the running flag goes false. Otherwise it finishes its timer and runs its stop step. The focus follow's completion and the coroutine's timer are probably not in lockstep. The handler can start the next clip while the old coroutine is still counting its last frames. When that coroutine then reaches its stop step, it stops whatever is playing on the role, which by then is the next clip's animation.

The narrowest fix for the first problem is to attach the completion message only to the last entry's follow and launch the others with none. The focus object still moves for every entry, but only the final one advances the flow. I could instead have the coroutine call the handler itself after the loop. That would duplicate the path AnimFlowStop and SendMessage already share, and it would fight the follow's own timing.

For the second problem, I capture mCurrAnimFlowClipIndex when the coroutine starts. In the per-frame check I exit when it no longer matches, next to the existing mAnimFlowIsRunning test. The exit skips the stop step, which is exactly what must not run once another clip owns the role. A separate per-clip cancellation token would work too, but the clip index already advances with each clip and costs nothing to compare. The header comment about the shared flags needs a clause saying coroutines also exit once their clip is over.

There is an edge case at the start of a clip. Random.Range(0, mCameraFollowers.Count) with an empty list gives 0, and indexing the list then fails. A clip without rigs should simply leave the camera where it is, so the attach step needs a guard on the count.

The tests should pin the timing down concretely. The first test builds three clips. The first two each pick their single one-second entry twice: one entry's focus follows the girl's "Bip01" bone and the other follows a path. The third clip plays carpetWave. At 1.5 seconds carpetShow_001 must still be playing with exactly one clip change recorded. At 3.5 seconds carpetPOSS_006 is playing with two changes. At 4.5 seconds carpetWave is playing with three, proving the second clip's coroutine left it alone. By 5.5 seconds the end action must have run once. The second test covers a rig that follows a named child bone ("Bip01 R Hand") with a (0, 0, -2) offset. The camera must sit at the hand plus that offset. The test also checks that a camera created without a parent still exists after the flow ends and still has no parent, so restoring the parent does not take the camera down with the rig. Both tests should end with no logged exceptions.